Several operations in the ACBrConfig form dispose the ACBrNFe instance in a finally block. If an exception is thrown before that instance is created, for example in SetarModeloDFnaLibIni, the cleanup throws a NullReferenceException. That exception replaces the real error the user should see. Cleanup should tolerate a missing instance so the original failure surfaces.

Each of these methods ends with a finally block that calls ACBrNFe.Dispose() and then sets ACBrNFe to null. One of them already carries a comment saying that if SetarModeloDFnaLibIni throws before the instance is created, ACBrNFe is null at that point and Dispose throws from the finally. An exception raised in a finally discards the one already propagating, so the user gets a null-reference error instead of the real cause. The same pattern appears in the other finally blocks, and probably any of them can hit a null field the same way.

The simplest fix is a null-conditional call, ACBrNFe?.Dispose(), followed by the existing null assignment. I prefer it over moving construction out of the try or wrapping cleanup in its own try/catch, because it keeps each block to the same shape with no new structure. I'll reword the existing comment to match, and I still need to check the rest of the project for the same pattern. A test should force SetarModeloDFnaLibIni to fail and confirm that its exception, not a NullReferenceException, reaches the caller.